The position-rolling code in the futures settings still uses the old names for the market, order-state, time-in-force, spread-side and MultiCharts-kind enumerations, so it no longer lines up with the rest of the core. The SwitchInventory market override maps the wrong setting values. Slicing and fill tracking test for states that no longer match what the broker layer reports. The tray icon labels are tied to the wrong broker kinds. Rolling should work again for Taiwan and foreign futures, and each broker build should show its own name and logo.

Before any order is built, the rolling routine rewrites `state.Symbol.Market` from `state.SwitchInventory.Market`. Today it maps `SiMarket.NONE` to `MarketType.Future` and `SiMarket.FrFut` to `MarketType.Option`. The rest of the core has moved to a different market vocabulary. The inventory code and the setting list now test `MarketType.TwFut`, `FrFut` and `TwStk`, and the inventory check treats Taiwan options as `TwFut` symbols whose Cate is Option. So "Future" and "Option" are no longer the right targets. A NONE setting should not force a market at all. I map `SiMarket.TwFut` to `MarketType.TwFut` and `SiMarket.FrFut` to `MarketType.FrFut`. Any other setting, including NONE, leaves the symbol's own market untouched.

That market drives slicing. The loop only cuts `doqty` down to `lot` when `Math.Abs(doqty) > 5` and the market is Taiwan futures. Foreign futures, and any remainder of 5 or less, go out as one order, and the loop ends after that pass. I keep that rule as it is and only compare against `MarketType.TwFut`. I also update the comment so it says Taiwan versus foreign futures rather than futures versus options.

Every rolling order is created with an old time-in-force name, `TimeInForce.Ofk`. That covers the first-step close, the new-position order, the cross-month spread and the plain exit. The intent is clearly fill-or-kill, so all four use `TimeInForce.FOK`. For the spread, the second leg's side is set with `BrokerSymbolSide2.Market`. The spread quantity is `-doqty`, so the second leg's side should follow the first leg, and `BrokerSymbolSide2.SideIsLeg1` states that directly. The order registration before `SendOrder`, the `_rollingOrders` and `_newInventory` bookkeeping, and the log strings stay as they are.

Fill tracking removes an order from `_rollingOrders`, or from `_newInventory`, once it is completely done. It tests `OrderState.Filled`. The setting list now only forwards `DealReplyFlag.PartDeal` and `DealReplyFlag.DealOK` to inventory, and the completed state on the order is `OrderState.DealAll`. I switch both checks to `DealAll`. A partly filled order then stays tracked, so its later fills are still credited as old-position or new-position updates. Any other state also keeps the order registered, which I think is right, but it is worth confirming against how cancels are handled elsewhere.

The tray icon switch uses old `MCKind` members, and the labels are crossed. `YuantaMC` shows the 群益 text, and `Cammpaign` shows 元大. The verify-API setup elsewhere now uses `Capital`, `Concord`, `Huanan`, `President` and `Yuanta`. I map 群益 to `Capital` with the Fenvivia icon, 康和 to `Concord`, 華南 to `Huanan`, 統一 to `President` and 元大 to `Yuanta`, and keep each branch's current icon resource. The `Core.Setting.Future.OptionPriceCorrect` import is no longer needed here, so it goes. Other files that still use the old member names need a look in the same pass.

Tests should cover several things. A TwFut position of more than 5 lots rolls in `lot`-sized slices. A FrFut position, or one of 5 or fewer lots, goes as a single order. A NONE setting keeps the symbol's market. Every rolling order is FOK. The spread leg uses `SideIsLeg1` with quantity `-doqty`. An order leaves its tracking collection only on `DealAll`. Each `MCKind` gets the expected tray text and icon.